The till's open/close window doesn't do its job. It accepts any user name and password. It always shows both the open and the close button, whatever state the till is in. Opening or closing the till records nothing.

The window should only proceed for a real user whose name and password match. An open till should only offer closing. A closed till should only offer opening, together with the start amount field. Opening should store the start amount and who opened the till, and closing should end the current cash report under the user who closed it. Without this, the day's cash reconciliation has no reliable start or end.

Today `CheckUser` simply returns true, so every path that relies on it goes through: the Return key in the password box, `buttonOpen_Click` and `buttonClose_Click`. `ClosOpenTabel` is empty, so nothing adjusts the buttons to the till's state. On the open path the handler makes the start amount read-only, disables the button and closes the window. The close path disables the button and closes. Neither writes anything, so the window has no effect.

The user check has to go to the database, and the data layer is asynchronous. Blocking on a task from the UI thread with `.Result` risks a deadlock. So I'm making `CheckUser` return `Task<bool>` and turning the three handlers into `async void`, since they are event handlers. `CheckUser` asks `GetData.UserByLoginAsync` with the typed name and password and keeps the result in a `user` field. The open and close handlers then have the id and name right after the check without asking for them again. A null user means failure. The existing branch in the key handler already clears both boxes on failure, and it stays as it is.

`ClosOpenTabel` asks `KasseAfstemningStatusAsync` whether the till is open. If it is, only `btnClose` is visible. If not, only `btnOpen` is visible, and the start amount label and text box follow the open button's visibility. I'm using Hidden rather than Collapsed so the layout doesn't jump around. This method also has to be `async void`. Wherever it is called from, any exception inside it won't reach that caller, which is worth keeping in mind.

On open, after the button is disabled (which also stops a double click while the write is pending), I call `AddData.DailyReoprtStart` with the user's id, name and the start amount parsed by `ReturnDecimalFromText`. On close, I fetch the current report with `KasseAfstemningTableAsync` and pass its `KasserapportId` with the user to `KasseAlEnd`. Both calls sit inside the existing try blocks. If no report row comes back, the null access lands in the existing `catch (Exception ex)` rather than crashing the window. Still, what that handler shows the user needs a look. On the close path I'm leaving the PointWare branch for `TerminalId == 2` unchanged.

Adding `using Ixbenix.Models` and `Ixbenix.Repository` probably brings in another `Language` type. So the constructor's call becomes `Helper.Language.GetUserLanguage` to stay unambiguous. I also need `System.Threading.Tasks` for the async signatures. The window is now reached from the menu as a dialog over the current page. That makes the correct button state matter more, because it is the first thing a cashier sees.

A test should pin down the login result: an unknown name or password gives false and clears the fields, while a known one gives true and stores that user. It should also cover the button state for each till state: open shows only close, and closed shows only open plus the start amount. Finally, the opening write should carry the parsed start amount and the right user, and closing should end the report whose id the data layer returned. That last part probably needs the data layer behind a seam, or a test database.